The notifier services in WcfServiceNotifier no longer compile, because the shared return-code enum was renamed. The old `SYSTEM_ERROR` and `NO_ERROR` members are gone and the new ones are `Failure` and `Success`. The WS-HTTP and net.tcp session services also need to present a common notifier contract and be disposable, so hosting code can treat them the same way. Callers must still get the same failure and success results from initialization and connection-status calls.

Right now `ServiceNotifierWsHttp` implements only `IServiceNotifierWsHttp`. In `I_Initialize` it starts `RetCode` at `enumRetCodes.SYSTEM_ERROR` and switches it to `NO_ERROR` once `m_Notifier` is obtained. `I_ConnectionStatus` works the same way: it starts from `SYSTEM_ERROR` and returns `NO_ERROR` while `m_bClosed` is false. The enum has moved to names like `Success` and `Failure`, so those references break. The fix is a straight rename with the same defaults and conditions, so failure is still the starting value and success is set only on the same paths. One thing needs a look: whether the numeric values of `Failure` and `Success` match the old ones. `I_ConnectionStatus` hands out an `Int32`, and any client comparing against raw numbers would notice a change.

I'm also adding `IServiceNotifierCommon` and `IDisposable` to the class declaration, matching what the net.tcp class gets, so both can be handled through one shared contract. I still need to check that this class really has every member `IServiceNotifierCommon` requires and a public `Dispose`. If it doesn't, the build fails, and I'd rather add the members than drop the interface. Other files in the project need similar enum renames, for example the diagnostics message types. A test should show that `I_Initialize` with `Guid.Empty` returns `Failure`, that a valid id returns `Success`, and that `I_ConnectionStatus` returns `Failure` once the session is closed.